The culture-change subscription in the camera selector view model wraps its lambda in an explicit cast to Action<CultureInfo>. The cast adds noise and hides the simple intent of the line. Remove it, keeping the same behaviour: a culture change still rebuilds the available camera list.

Right now the CultureChangedEvent subscription passes a lambda wrapped in a cast to Action<System.Globalization.CultureInfo>, and the lambda ignores its argument and calls OnActivePartSetDataChangedCallback. The cast is probably there to pick one overload of Subscribe. But the call already names both generic arguments, CultureChangedEvent and CultureInfo. With those given, the one-parameter lambda should bind to the Action<CultureInfo> form on its own. A parameterless overload cannot take a lambda that has one parameter. I still need to check that no other Subscribe overload with the same generic arity also accepts a one-argument delegate. That would make the plain lambda ambiguous.

I am dropping the cast instead of turning the lambda into a method group. OnActivePartSetDataChangedCallback takes no argument, so a method group would not fit this signature. Nearby code in the same namespace drops a matching (Action) cast on an ActivePartSelectionChangedEvent subscription. So this keeps the style consistent. The change compiles to the same delegate. A test only needs to confirm that raising CultureChangedEvent still triggers a rebuild of AvailableCameras.